The assistant's data snapshot builds its monthly expense figures and its open-credit figures by writing the same filter more than once: expenses in the month appear twice, and open credit sales appear three times. If someone later changes one copy, the listed rows and the totals beside them will quietly stop describing the same set. The comment on open credit also says "capped at 50 sales", which reads as if the count and balance were capped too. I want each filter defined once so the list and totals always match, and a comment that says exactly what is limited.

Right now the page model builds the expense part of the snapshot with two separate queries against db.Expenses, each carrying its own copy of the CreatedUtc >= monthStart && CreatedUtc < end condition. One takes the 50 most recent rows, and the other sums AmountCents for the whole month. Open credit works the same way, only worse. The condition IsCredit && CreditBalanceCents > 0 is written out three times: once for the list limited by Take(50), once inside CountAsync, and once before SumAsync. Today the copies agree, so the numbers are right. The problem is upkeep. The whole point of these figures is that the totals cover more than the listed rows, and that only holds while every copy of the predicate stays identical.

My fix is to bind each filtered IQueryable to a local once, monthExpenses and openCredit, and build the list, count and sum from it. EF Core queries stay deferred, so this changes no SQL. Each await still runs its own round trip, with Take(50) applied only to the listing. I thought about merging the count and sum into a single grouped query to save a round trip. That would make the code harder to read and would change the query shape, while the actual issue is duplication. So I'm leaving the number of queries as it is.

I also need to correct the comment. "Capped at 50 sales" sounds as if the count and balance were capped as well. The new wording should say that at most 50 sales are listed and that the count and balance cover every one of them. This matches the expense comment just above, which already draws the same line between the listed rows and the month total.

None of the edge cases change behaviour. An empty month or no open credit produces the same results as before, because the sum and count calls are the same, only called on a shared base. Reusing one IQueryable across several awaits is fine: each terminal call starts its own execution, and the sequential awaits match the existing pattern on one DbContext. Nothing else in the file or project should need to change, since the local variable names that later code uses (expenses, monthExpenseCents, dueCreditSales, dueCreditCount, dueCreditCents) stay the same.

A test should seed more than 50 open credit sales and more than 50 expenses in the current month. It should then check three things: the listings hold no more than 50 rows, dueCreditCount and dueCreditCents match every open credit sale, and monthExpenseCents includes expenses beyond the 50 listed. That checks the comment is true and catches any later drift between the shared filter and its uses.